When preparing the temporary "_conv_" output file next to the source, a failure escapes the conversion routine instead of being reported like other conversion errors. Examples are a bad source path or being unable to delete a leftover file. Such failures should be captured and reported through the routine's normal error mechanism so callers handle them consistently.

Right now the converter builds the destination path with Path.Combine, Path.GetDirectoryName and Path.GetFileName, then deletes any existing "_conv_" file. None of this is guarded. If _sourceFile has an invalid path, or the leftover file is locked or read-only, the exception escapes. The routine already has an _exceptionduringprocess field for reporting failures. Callers probably inspect it rather than expecting a throw, so this exception likely goes unhandled or surfaces somewhere unexpected.

I'll wrap the path building and the delete in a try/catch. On failure it stores the exception in _exceptionduringprocess and returns before BassNet.Registration or any audio work starts. I declare destinationfile ahead of the try so later code can still use it, and the early return keeps the compiler satisfied that it is assigned. I'm not catching narrower exception types, because capturing everything matches how the field is meant to be used. A test should pin two things: with a locked existing "_conv_" file, no exception escapes, and _exceptionduringprocess is set.